When applying inventory changes, the error message that lists failed rows names the wrong lines whenever some grid rows are not ticked. It should name the line of each ticked row that failed. Also, after an author is edited successfully, the author card looks cleared but still keeps traces of the edited author, so the next entry may not start fresh as a new author.

In the inventory apply routine, each ticked row probably adds one entry to IsWorking, so IsWorking is indexed by ticked rows. The failure loop, however, reads Cells(1) from InventoryChangeGridView.Rows(I - 1), which indexes every grid row. As soon as an unticked row sits before a failed one, the reported "Ligne" is wrong. I could re-scan the grid and count ticked rows inside the failure loop, but it is simpler to collect each ticked row's Cells(1) value into a list in the same loop that builds IsWorking. That keeps both in the same order, and the message can index that list. A test should tick, say, the second and fourth rows, make the fourth fail, and check that the message names the fourth row's line rather than the second grid row's. I should also check that Nbligne really counts ticked rows.

For the author card, the success branch clears the text fields and resets AuthorPic.Image, but it leaves AuthorPic.ImageLocation alone, so the old picture path probably survives. It also leaves AuthorNameValue.Tag, which probably holds the edited author's ID, so a later save might treat the new entry as that author. I'll clear ImageLocation and set the tag to 0, alongside the switch back to Add mode. The Add path still needs a look to confirm that it treats 0 as "no author".